The ragdoll setup code in RagdollManager gathers child rigidbodies and colliders into arrays named `ss` and `ssc`. These names say nothing about what the arrays hold, so the setup loop is harder to read and review than it should be. Rename these locals to describe their contents. Behaviour must not change: the same rigidbodies and colliders on the ragdoll layer must be collected, configured and forced on.

The setup collects every child Rigidbody, including inactive ones, into `ss`. For each body on `ragdollLayer` it applies `maxDepenetrationVelocity` and adds it to `_rigids`. It then collects every child Collider into `ssc`, forces any disabled one on the ragdoll layer to enabled, and adds it to `_colliders`. The comment explains why: ragdolling only toggles isTrigger and never touches enabled. The logic is fine. The problem is readability, because `ss` and `ssc` look like typos and make the two loops easy to confuse.

I am renaming them to `childBodies` and `childColliders`, which match what `GetComponentsInChildren` returns. This is purely local, so nothing else needs to change. I am keeping the indexed loops and the `r` temporary as they are, rather than also switching to foreach, so the change stays a pure rename and cannot alter any behaviour. The existing behaviour a test should still pin down is this: after setup, only ragdoll-layer bodies and colliders are in the lists, each body has the configured depenetration velocity, and every collected collider is enabled.